In mobileControls, the loop that destroys each child before removing the object names its loop variable `transform`. That hides the inherited `transform` property and makes the cleanup harder to read. Rename the variable so the code is clearer. Behaviour must not change. The same cleanup in inGameMenuManager should match.

Right now the loop walks an enumerator of objects. It casts each item to Transform, or coerces it through Boo.Lang.Runtime.RuntimeServices when it is not already one. It stores the result in a local called `transform`, destroys that object's gameObject, and passes the variable back to UnityRuntimeServices.Update. Naming the local `transform` shadows MonoBehaviour's own `transform` property. A reader can easily think the code acts on this object's transform rather than on the current child. That is the whole problem, and it is about naming, not logic.

I'm renaming the local to `child` in all three places it appears. The cast, the Destroy call, the Update call and the later Destroy of base.gameObject stay as they are. I could restructure the enumeration instead, but that would risk changing behaviour for no gain. inGameMenuManager has the same pattern, so it gets the same rename. No new test is needed. Existing behaviour should still hold: all children are destroyed, then the owner is destroyed.